When the XML viewer runs in a separate process, the parent starts a child starter with its standard output and error redirected. If the child writes a long text, longer than a pipe holds, to either stream, it blocks on the write and never exits. In modal mode the parent waits for the child forever, so the application hangs. In non-modal mode the child stays stuck. Opening the viewer should finish reliably however much the child writes to either stream. The child's output should still be used as the error message when it reports failure.

Today the parent starts the viewer process with both streams redirected and reads nothing while the child runs. In modal mode it calls proc.WaitForExit() and only afterwards, in ValidateProcessResult, reads StandardOutput.ReadToEnd(), and only for the invalid exit code. Standard error is never read at all. In non-modal mode it subscribes Proc_Exited to the Exited event, which calls the same validation. So any child that fills the pipe buffer blocks on its write, and the parent's WaitForExit never returns. It is a classic mutual wait. The comment in the modal branch says the call blocks until the child exits, which is exactly what never happens here.

The fix is to drain both redirected streams from the moment the process starts. I start StandardOutput.ReadToEndAsync() and StandardError.ReadToEndAsync() right after the start check. I keep the output task because its text is the error message for the -1 code, and I discard the error task because nothing uses it; it only has to be drained. Two async reads avoid the deadlock you get from reading one stream synchronously while the other fills. I prefer them to event-based OutputDataReceived because I want the whole text as one string, not line by line.

The output task then has to reach ValidateProcessResult, so it takes a Task<string> and uses output.Result instead of reading the stream. After the process has exited the read reaches end of stream, so Result should not block for long. In non-modal mode the Exited handler needs the same task, so I subscribe a lambda that closes over it and call Proc_Exited(sender, output). Because the handler is now an anonymous lambda, the old `proc.Exited -= Proc_Exited` in the finally block can no longer unsubscribe it, so I drop it. The process is disposed right there anyway, and Exited fires only once. Proc_Exited's signature changes from an EventArgs to the task. The finally block still removes the entry from ProcNonModalInfo and disposes the process.

One edge case: if the child exits with 0 or 1, the output task is simply never awaited, which is fine. The error-stream task is fire-and-forget. If the process is disposed while it is still reading, it may fault unobserved. That is probably harmless, but I should keep it in mind.

A test should run a fake starter that writes more than a pipe holds, once to stdout and once to stderr, then exits 0. It should call OpenViewer in modal mode on a background task and assert that the call finishes within a timeout and returns true. A hang then shows up as a timeout instead of freezing the test run.